When a serial endpoint's read loop fails, the error is logged and then swallowed. The endpoint is never marked faulted, and the caller does not wait its retry timeout before it reopens the port. A broken reader can therefore churn through open/fail/close cycles and look healthy. The log entry also leaves out the exception, so nobody can tell why the read failed. A read failure should leave the endpoint in the Faulted state and hold off reconnecting for the usual retry delay. The logged error should carry the exception.

Right now the read routine in the Endpoints code wraps its work in a catch-all that only logs "Error reading data on {0}. Closing port." and passes exception: null. The comment there calls it a "top level catch statement", but it is not the top level. The caller is probably SerialEndpointMonitor's loop, and it likely has its own catch that sets the endpoint to Faulted and waits RETRY_TIMEOUT before reopening, or ends the loop on cancellation. Because the inner catch swallows everything, that handling never runs. The method just returns as if the read ended normally.

The smallest fix is to keep the log, pass the caught exception into it, and rethrow with a bare throw so the stack trace survives. I'd rather not duplicate the fault-and-delay logic inside the inner catch. The outer loop already owns state transitions and cancellation, and a cancellation raised inside the read has to reach it too, so it can stop instead of faulting. I still need to check that the caller's catch tells a cancel apart from a real fault.

For the test, I need a real port that opens, so I create a pseudo-terminal through libc's posix_openpt, grantpt, unlockpt and ptsname. That ties the test to Unix. The read is forced to fail at its first step with an IServiceScopeFactory whose CreateScope throws, and the factory counts its calls. After about half a second the endpoint should be Faulted and CreateScope should have been called exactly once. That count shows the monitor waited before opening the port again.